Every autosave pops up a dialog saying "The book was saved automatically." This interrupts the person while they work. Autosave should happen silently and show no dialog. The server's error message should still appear when a save fails.

A related problem: if an autosave arrives while the "The book was saved." notice from Load is open, that notice should stay as it is. Dismissing it should still open the status chooser, so the load continues.

Finally, usage events should be tagged with both the project and the episode, for example "Project 1 - Episode 2", not with the episode alone.

Today a successful autosave opens Persistent/ErrorDialog with "The book was saved automatically." and waits for the cancel button. I want it silent. The autosave test should still check that the status is written, with Name "autosave" and Size X of 200. After that it runs the engine for 0.5 seconds and asserts that the dialog is not open. The next part of the test, where the server no longer has the episode, still expects the server's message, so only the success path goes quiet.

The same dialog object is probably the source of the second problem. Load saves first and then shows "The book was saved." in that dialog. Dismissing it is what opens BookAuth/UI/StatusChooserDialog. If an autosave reuses or replaces the dialog while that notice is up, the text and the dismissal continuation are probably overwritten, and Load never reaches the chooser. Making autosave silent removes the clash at its source. That seems better than teaching the dialog to queue or merge messages. The failure path still shows a message, though, so I need to check how an autosave error interacts with an open Load notice. A new test pins the success case. It opens Load and accepts the alert, waits for the notice, and checks that there are 3 statuses. It then runs past Config.AutosaveFrequency and waits for a 4th status. After another 0.5 seconds it asserts that the message is still "The book was saved.", clicks cancel, and waits for the chooser to be active.

For analytics, the event category currently only ends with " - Episode 2". The project id is missing, probably because the Analytics component never receives the project chosen at login. I'll tighten the assertion to equal "Project 1 - Episode 2". A test elsewhere checks that Analytics holds projectId 1 after choosing a project in Player mode, so the id has to reach that component in both modes, not only in authoring.